Answering a quiz in the dialogue can throw a null reference and stop the flow. This happens when the answer text object is still hidden at the moment its text is cleared. The answer should always come up with an empty text field and the dialogue should carry on. This matters because the new automated play-through tests drive this path.

In the quiz branch of DialogueCtl, the code clears the answer label before it shows it. It calls GetComponentInChildren<Text>() on mMySayDialog.cAnswerTextObj and only then calls SetActive(true) on that object and on cAnswerObj. Without includeInactive, Unity probably skips inactive objects, so it likely returns null when cAnswerTextObj is still inactive. Setting .text on that null throws. Whether this fires depends on the prior state of the dialog, so it would fail only sometimes.

I could move the SetActive calls in front of the clear. That would not help if the Text child itself is inactive, so I pass true for includeInactive and leave the order alone. One thing still needs a look: if cAnswerTextObj holds more than one Text, the search may now return a different label from the one found before. A test should answer a quiz question from a fresh dialog and check that no exception is thrown and that the answer text is empty and active.